At the crystal merchant's resource exchange, a player can type a negative number into the quantity field and press buy. The client then offers a confirmation such as "Exchange -3 x …", and that could trade resources the wrong way. A negative count should never reach confirmation, so nothing is exchanged. This needs a test that keeps the behaviour from coming back.

The exchange page sits under NewShopPanel/PanelOffset/ResExchangePanel. Its BuyInfo/Input field and BuyButton take the typed count and ask for confirmation. A negative value is probably not checked before that prompt is built. I'll fix the input handling elsewhere, and here I pin the outcome with a test next to the other Job 20 tests. To reach the merchant, the test can't hard-code the NPC entity name. It finds NPC id 1851 in the game server's worldJobs settings for map 1001 and builds the entity name as 0x50000000 plus the index plus one. This follows the scheme the client probably uses to name NPC entities. If the settings order changes, the name follows it.

The test taps the merchant twice, which I expect is select and then talk. It then opens the dialogue's first button, types -3 and clicks buy. The check is that the screen text after that wait does not contain "Exchange -3 x". This checks what the player sees instead of internal state, and works whether the field clamps, rejects, or stays silent. Afterwards the test closes the shop so later tests start clean.